Adding a buff that has no spell behind it, such as one granted by an item, a script or another buff, is clumsy today: every caller of AddBuff has to pass an explicit null for the spell. The buff stacking checks also need to line up with how the stack type enum member is spelled in the buff data. Callers should be able to leave out the spell, and the same-source and different-source unstackable rules should keep blocking duplicate buffs.

Today AddBuff in this buff controller requires an ISpell argument, even though buffs frequently come from sources with no spell. The interface declaration, the other AddBuff implementation and the TakeBuffParameters constructor carry the same required parameter, so I am making the spell default to null in all of them together. A default only on the interface or only on the implementation would let callers behave differently depending on the static type they hold. The spell already sits before the optional isEventbuff and overrideDuration parameters, so giving it a default keeps every existing call valid. The body must tolerate a null spell. I probably need to check every place inside AddBuff and in the created buff objects that dereferences spell.

The stacking checks compare StackTypeSameSource and StackTypeDiffSource against BuffStackType.Unstackable. The data classes type these fields as BuffStackType, and the member the rest of the codebase now uses is UnStackable. I'm updating both comparisons here and in the sibling controller, while leaving the log messages and the early returns unchanged. A test should add the same buff twice from one source and confirm the second add is rejected. It should also add the buff from a second source when StackTypeDiffSource is UnStackable and confirm that add is rejected too. Finally it should call AddBuff without a spell and confirm the buff is still applied.